The level-up tests in the menu suite fake the situation. They set Constants.ShouldShowLevelUp and Constants.Selected_Level directly and then start the menu. That never checks that a real win which raises the XP level leads to the level-up panel, the coin reward and the rating prompt. These tests should cover the actual gameplay path a player goes through.

Right now MenuTests has two tests that arrange the level-up by writing static flags before Host.Start. LevelUpOnReturnGivesACoinAndAsksForARating checks for LevelUp and RateUs, the coin going from 5 to 6, the _PlayerCoins text, the flag being cleared, and back/proceed handling. NoRatingIsAskedOnceRated checks that RateUs is skipped when Has_Rated_Us is 1. Because the flag is set by hand, nothing shows that winning a level actually sets it. I'm moving both scenarios into GameplayTests. There I can set EscapeLevel to 4, play level 4, escape, and let the game decide that the XP level went from 1 to 2.

GameplayTests needs its own Shown helper, comparing the panel's localPosition with Positions[0] of its AnimateTweenUsingPositionArray. The new win test should pin down several things: both panels appear, the coin count reaches 6, OnBackPressed closes RateUs, the coin text after returning to the main menu reads 6, and no exceptions are logged. The rated case should show LevelUp without RateUs. Once those exist, the menu-side copies are redundant and I delete them.